When a raid boss is killed, the stage's loot lot is created, but nothing checks that its day stamp matches the server day on which ClubAuctionPage lists it. If the two differ, the lot can show up under the wrong day or not at all. The raid kill test should check this stamp.

Today the raid test takes the single lot that Killed() returns and checks only its item, 3. It never looks at the lot's day. The club auction page groups lots by the server's day, so a lot stamped from a different clock would be misfiled. The likely cause is a server day that starts at another hour than the client's. The lot also carries its time, so I can work out the expected day from that time in the same way the client does. I will put the time through ServerTime.ConvertFromTimestamp, then GetLongDayIndex, and compare the result as a string with lot.day.

I prefer this to a fixed or today's date, because a kill made close to the day boundary would make that check flaky. The check still depends on the stand-in server stamping the day in the same way. The server side of that probably needs a look in the stand-in's raid or auction code, and I will hold the lot in a local so both checks read the same value.